When a POU whose body uses a separate implementation editor (such as CFC) is opened, the declaration text appears, but the implementation editor below it does not show the object's content. Opening the POU should show the body too, so that selections and "cfc ..." batch commands act on the real chart.

Right now SetObject calls base.SetObject, builds a split with the declaration above and _implementationEditor.Control in Panel2, then passes the project handle and object GUID to _implementationEditor.Editor.SetObject. Probably the editor only records which object it belongs to at that point and does not load it. That would leave the CFC editor empty after "editor open", and selecting items by their ids or running "cfc addinputpin" on the selection would then find nothing. The fix is to call Reload on the implementation editor right after SetObject. I am not rebuilding the loading inside the wrapper, because the editor already knows how to load its own object.

I still need to check whether Reload is cheap and safe to call when nothing has been loaded yet. The test opens a CFC POU and selects a box. It runs the cfc batch commands on that selection and on the selections it makes after it. Then it checks the chart and the "object show" output.